The simulator's print job code no longer builds against the updated shared OSA type definitions. The members of the job type, job status, job mark and timestamp mark enumerations now use shorter names that follow the schema values, such as PRINT, ERROR, SUSPENDED, FINISHED, completed, reserved, JOB_START and JOB_END. The print job still refers to the old prefixed names, and it still pulls in the ActiveX browser wrapper, which it does not need. The print job should compile again and report the same statuses, counts and timestamps through the new names, so that job results stay consistent with the scan and document filing jobs.

The print job class writes enumeration values all through its code. The JobId override stamps the job type as print. The job result builders pick a job mark for every paperout page and copy count, and a start and stop mark for the two timestamps. The download and print routine sets Status as it moves through error, halted, idle and completed, and later reads it back to decide whether to make the final transition to cancelled or completed. Every one of these uses the old prefixed member names, like JOB_TYPE_PRINT, JOB_STATUS_ERROR, JOB_MARK_TOTAL and TDSTAMP_MARK_START. The file also has a using for AxSHDocVw, and nothing in it seems to need that.

The cause is the renamed enumeration members in the remotable types. The sibling print, document filing and scan jobs are being moved to the same names, so I am doing this file the same way rather than adding a compatibility layer or aliases. Aliases would leave two vocabularies in the codebase. The new names follow the schema values, so I will use them directly. For marks, the total and end marks become completed, and the start mark becomes reserved, the same mapping the other print job uses. The timestamp marks become JOB_START and JOB_END. The job type becomes PRINT.

The status values need more thought, because the new enumeration does not match the old one member for member. Error maps to ERROR and completed maps to FINISHED. The old JOB_STATUS_IDLE, set on the cancel path and after the print loop, has no direct counterpart, and I am using STARTED there. The panel's SUSPENDED outcome used to set JOB_STATUS_HALTED. Meanwhile, both result builders and the final state transition compare against JOB_STATUS_SUSPENDED, so a panel-suspended job never matched those checks. With the new names, the panel's SUSPENDED sets SUSPENDED, and the comment will say it maps to the suspended status. The existing checks then cover this case, and a job the panel suspends gets the empty resources object that the comments already describe. I will rewrite the two comments that quote old names, on the JobId getter and on the panel mapping, so they stop naming members that no longer exist.

The edge cases sit around those status checks. The ERROR and SUSPENDED panel paths return 2 right after setting Status, so the final transition to cancelled or finished does not run for them. On the cancel path, Status becomes STARTED before ProcessJobCancel runs. What that method then sets still needs a look. The OSA40Model error-cause slot is still gated on the error status, now ERROR, so its behaviour does not change. The paperout counts and the hard-coded "1" values stay as they are, and only the at marks get new names.

Other code has to move with this. Beyond the print, document filing and scan jobs, anything else that switches on E_JOB_STATUS_TYPE or builds TDSTAMP_TYPE probably needs the same renaming, and I still need to check that. I also need to confirm that dropping AxSHDocVw breaks nothing else in the project that depended on this file's using.

A test should build each results object and check the marks. The single-entry models should give completed on their page and copy counts. The multi-entry layout should give reserved then completed on paperout[2]. The timestamps should be JOB_START then JOB_END, and JobId should report PRINT. Another test should drive the panel outcomes: ERROR should end in ERROR, SUSPENDED should end in SUSPENDED with empty resources, and a normal run should finish in FINISHED.